The budget-line lookup in the budget data layer, GetbgtBudgetDT, carries filter and ordering options that no caller uses. As far as I can tell, every call supplies only the year, the budget set number and the column/value pairs. The header comment still describes the other options, so the function looks more capable than it is, and anyone reading or changing it has to reason about branches that never run. I want the function body and its comment to match how it is actually called. The signature must not change, so existing callers keep compiling and get the same rows in the same order.

Today GetbgtBudgetDT builds a select over bgtBudget B joined to the name tables the read-only grid needs. It then appends one optional equality filter per argument: year, bgtNo, bgsNo, work unit, bgtDepCode, plan code, outlay year, outlay code, and the generic parWhereTxt pairs. If parOrderTxt is non-empty, its text goes on the end of the SQL as is. Otherwise the results are ordered by B.bgtYear, B.bgtNo. parSqlCm never reaches the query, because GetDbTable gets only the string and the parameter list, and the comment already says that position is always Nothing.

The problem is code that is wider than its use, not wrong output. Calls fill only the year, parBgsNo and parWhereTxt, and everything else is left at its default. That makes six filter branches and the custom-order branch dead weight. They also mislead: a reader would think the work-unit or outlay filters are tested paths and might rely on them. I still need to search the whole project for every call to GetbgtBudgetDT, including calls with named arguments. That search has to confirm none pass parBgtNo, parDepCode, parBgtDepCode, parPlanCode, parOulYear, parOulCode or parOrderTxt. It also matters that parOrderTxt is only ever Nothing or empty, because once this is done a value there would be silently ignored.

I am keeping the parameter list exactly as it is rather than trimming it. Removing positional Optional parameters would shift positions and break any caller that passes parWhereTxt by position, which is probably how some of them reach it. Keeping the signature means no caller changes at all. The cost is that the unused parameters remain, so the comment has to say plainly that they are always Nothing or 0 and change nothing. I considered keeping the order branch "just in case". I decided against it: the fixed Order By B.bgtYear, B.bgtNo is what every caller already gets, and a free-text order hook with no users is not worth keeping.

Some edge cases stay as they are. The year filter still applies only under its existing condition. parBgsNo still goes through CInt(Val(...)), so a non-numeric string still becomes 0 rather than throwing. The parWhereTxt loop still reads columns 0 and 1 of each row up to GetUpperBound(0) and adds @parWhere parameters numbered from 0. With only three filter sources left, parameter names cannot collide.

A test should pin down that a call with a year, a set number and a few pairs returns the same rows as before. The rows must also come back ordered by bgtYear, then bgtNo. A second check should pass values in the now-ignored positions, including an order string, and confirm the result is identical to a call without them. That check documents the new contract and catches anyone who later assumes those arguments still filter.